Several local variables and one field in the AP bill-from-email graph have names that hide what they hold. There is `cRSMEmail` for the email argument, `fakeext` for a file's last three characters, `TempSelect` for the auto-check-PDF setting, `notedocscreen` for a Note record, and `istheProjectModuleEnabled` for the cached feature flag. Anyone reading the bill-creation and file-listing code has to work out what these mean before they can follow the logic. Please give them plain, descriptive names. Behaviour must stay exactly the same: same bill creation, same PDF preselection, same linked-entity labelling, and same visibility of the non-billable field.

I want to clean up names in this graph extension without touching behaviour. Inside the long-operation lambda that builds the bill, the second argument is cast to `CRSMEmail` and stored in `cRSMEmail`. That name is just the type name with its first letter lowered. Its only later use is `MarkEmail(cRSMEmail.EmailNoteID, ...)` after the save. I'll call it `email`, which reads naturally next to `emailFiles` and doesn't collide with anything else inside that lambda body.

In the file-listing code, `fakeext` holds the lowercased last three characters of the file name, taken with `Math.Max(0, Length - 3)`. The comment already explains that it is only an approximation of an extension. So `extension` is enough, and the comment still warns the reader about the three-character rule. `TempSelect` is the default selection for PDFs. It starts as true, and it is overwritten by `UsrGARROTORAutoCheckPdfFiles` from the AP setup extension only when that value isn't null. I'll call it `autoCheckPdf` so it mirrors the setup field. I'm keeping the `??` fallback as it is, so an empty setup value still means ticked. Non-PDF files are still never preselected, because the assignment stays inside the `== "pdf"` branch.

In the NoteDoc loop, `notedocscreen` is the `Note` part of the joined result. It supplies `EntityType` for the type lookup and for copying onto `notedoc`, so `note` is the honest name. I checked that nothing else in that loop is already called `note`. The name `notedoc` stays as it is.

The field `istheProjectModuleEnabled` becomes `isProjectModuleEnabled`. It is set in the initializer and refreshed in the event handler above `RowSelected`. It is read in `CWIBAPBillFilter_RowSelected` to drive `SetVisible` on `nonBillable`. All three places need the new name together. It is private, so nothing outside the class can depend on it. I'll still search the project for the old identifier in case some other partial or extension file refers to it, though as a private member that would be unusual.

I'm deliberately not changing anything the naming might tempt me toward. That includes a real extension parse via `Path.GetExtension`, dropping the redundant field initializer, and reworking the friendly-name comparison the comment mentions. Each of those would change behaviour for edge cases: names shorter than three characters, names like "reportpdf", and setup rows that are missing. This task is purely about names. The existing comments already describe those quirks, and they stay accurate after the rename.

For verification, compiling is the main guard, because any missed reference will fail to build. Beyond that, a quick check should confirm four things. A PDF attachment is still preselected when the setup flag is empty or true, and unselected when it is false. A non-PDF file gets `FileType` 1 and is not selected. Creating a bill still marks the source email with the new RefNbr. The non-billable field's visibility still follows whether the project module is installed.